In the KV/SR formula editor with coefficients, pressing Esc after changing a formula should discard the change. Today the skelet's AfterEdit still runs when the editor loses focus. If the skelet accepts the edit, the modified formula gets written to the grid cell anyway. Esc must leave the cell's original value intact and must not call AfterEdit.

In EditKoefInVzorec2.OnLeave, whenever a skelet is set, the editor calls _skelet.AfterEdit with the current Text. It then overwrites _cancel with that call's return value. So when Esc has already set _cancel, the flag is thrown away. A skelet that returns "not cancelled" makes the edit go through, and the user's Esc is silently ignored. I'm assuming the Esc handling in OnKeyDown is what sets _cancel, and I still need to check that. The fix is to skip the skelet branch when _cancel is already true. That way AfterEdit is never consulted for a cancelled edit. Resetting _cancel after AfterEdit would be the wrong fix, because the skelet could still rewrite the value through modifiedText.

I also need to update the doc comment on OnLeave to state the Esc exception. The test builds a small C1FlexGrid with "{2}*a" in cell 1,2 and uses a counting skelet that accepts edits. It changes the text to "{3}*a", then sends Escape and calls OnLeave. It then asserts that AfterEdit was called zero times and that the cell still holds "{2}*a".